The GSuite user import ignores the maximum-items limit the caller asks for. It always pulls every user from every configured OU and group, so a capped or trial-sized run cannot be bounded. Running a client method across all integrations is also fragile. The method never learns which integration it is running for, and one failing integration stops the rest. Sessions are left open when an exception is thrown, Drive services are never released, and a missing import rule fails at the first log line. Runs should respect the limit, keep going past one bad integration, and always release what they open.

Today the user-sync entry point checks `importRule != null`, but the log line just before that check already reads `importRule.ID`. A null rule therefore throws before the guard is reached, and the run ends in the catch block with only a generic error. After that, the limit is dropped. `maxItems` is in scope at the top, but `SyncUsersFromOUsAndChildren` and `SyncUsersFromGroups` do not take it. The OU path calls `SyncUsersFromListRequest` with a literal 0, and the group path has no limit check at all. The cause is simply that the value is never threaded down. I make the log line null-safe and pass `maxItems` through all four private methods.

For OUs, I hand `maxItems` to `SyncUsersFromListRequest` in place of the 0. That method probably already enforces a limit, since it takes one, but I still need to check how it counts. For groups, I check at the top of each member iteration: if `maxItems > 0` and `userImpRule.ImpRuleDefinition.TotalProcessed` is at or above it, I return. A value of 0 or less keeps the current unlimited behaviour. The count lives on the shared rule definition, so the cap applies across all OUs and groups together rather than per unit. OUs run first, so a limit reached there means no group members are imported, which is what a cap should mean. The outer loops still call `CommitLog` after each unit, so entries logged before the cap stays in place.

`Execute` builds the `MqCensusSessionCore` inside the try, and its only `CloseSession` sits after the sign-in block. Any exception during entity processing therefore leaks the session. I create the session before the try and close it in a finally, so every path closes it. The Drive upload and file-listing methods create a `driveService` and never dispose it. I add a `Dispose` once each method is done with the service. The token store in the companion data-store code gets the same finally pattern, and its zero-ID save now targets the same first mobile rule that the read uses, so both sides stay consistent.

`ExecuteForIntegrations` takes only the `MethodInfo` from the lambda and invokes it with the caller's `parameters` for every integration ID. The integration ID is never passed along, so every call gets the same arguments. I could change the lambda convention or add an integration-ID parameter to every target. Prepending the rule instead is less disruptive. When the method's first parameter type is exactly `ImportRule`, I fetch `ImportRuleCollection.Get(integrationRecID, session)` and place it ahead of `parameters`. Other methods keep today's call shape. The comparison is an exact type match, so a subclass-typed first parameter will not qualify. A parameterless method yields null from `FirstOrDefault` and falls back to `parameters`. `Get` may return null for a stale ID, and the null-safe logging and existing guard cover that in the user sync.

`Invoke` wraps any failure in a `TargetInvocationException`, and today nothing in the loop catches it, so one bad integration aborts all the rest. I wrap each invoke in its own try/catch that logs and continues, so `count` still advances. The logged exception will be the wrapper; the inner exception carries the real cause. Callers that pass arguments for an `ImportRule`-first method must now leave the rule out. I need to review existing call sites for that, and the comment on the method should say so.

Tests should pin down several things. With a positive `maxItems`, group import stops once `TotalProcessed` reaches the limit. With 0, every member is processed. The OU path forwards the limit instead of 0. A null import rule is logged cleanly rather than failing on the ID. Through `ExecuteForIntegrations`, each invocation receives its own integration's rule as the first argument, and a throwing integration does not prevent later ones from running. The session is closed even when processing throws.